When the NAS connection is interrupted, or when reconnection retries stop or time out, the dashboard disables the back button. The DRAVANIX menu stays usable, so users can still navigate from it into a dead session. It should be disabled in both situations too.

There are two failure paths in this view model. One handles the connection-interrupted case: it clears StatusText, calls SendDisableBackButtonEvent(true), and shows the Dashboard_ConnectionInterrupted message box for connectedNAS.Name. The other handles the end of the retry loop: it logs "Retry time is over" or "Retry stopped" depending on timeUp, then calls SendDisableBackButtonEvent(true). Neither path does anything to the DRAVANIX menu. The menu therefore stays active and lets the user start actions that need a live connection.

I'll add a call to SendDisableDRAVANIXMenuEvent(true) right after the back-button call in both paths. That keeps the two disable signals side by side, and I'm assuming that method is already defined in this view model. In the interrupted path the call has to come before the awaited message box, so the menu is locked while the dialog is showing. I considered folding both calls into one helper, but the existing code signals each event separately, so I'll follow that pattern. Something probably re-enables the menu on reconnect or disconnect, and that still needs checking. A test should confirm that both failure paths raise the menu-disable event with true.